The GC drawing code still uses the TextAlignment and VerticalTextAlignment enums from the document section namespace. Those types now live in the shared GrapeCity.QuaveRen.Drawing namespace, so this code does not build against it. It needs to use the shared drawing types to compile again.

Right now this file aliases TextAlignment and VerticalTextAlignment to GrapeCity.QuaveRen.Document.Section. The project is moving shared drawing primitives into GrapeCity.QuaveRen.Drawing, along with some helpers in GrapeCity.QuaveRen.Drawing.Core. Other files are making the same kind of move. Font styles now alias System.Drawing.FontStyle, and one form exporter converts fonts with ToSection() before passing them to the font cache. I point the two aliases at GrapeCity.QuaveRen.Drawing and import GrapeCity.QuaveRen.Drawing.Core, probably for extension or conversion helpers this file needs.

I keep the aliases rather than dropping them. Without them, TextAlignment would be ambiguous with GrapeCity.Documents.Text, which is also imported, so every use in the file can stay untouched. The Page alias still points at the section Page, and that seems right. What still needs a look is whether the enum members match one-to-one. If any member was renamed, the switch or mapping code here must follow. A test should render text with each horizontal and vertical alignment and check that the output positions do not change.